Every time the user switches tile sets, the mining tags tab does more work than it should. Property changes such as SurveyName fire more often with each switch, so the cost keeps growing. Each switch should cost the same no matter how many came before.

On each tile set switch, the mining tags view model builds new tag view models: MineralogyProjectNameTagVM, SurveyNameTagVM, SampleNameTagVM and the others. The existing comment says each one subscribes itself to the selection and suggestion services. The old instances are just replaced and never unsubscribe, so the services keep them alive. They also keep running their handlers, such as SuggestionsInitialized and CurrentLayerChanged. Each switch stacks one more set of live listeners.

I want the base tag view model to unhook both events in its OnDispose override. Then, before the replacements are built, I dispose each of the seven current instances. I use null-conditional calls because the properties are empty on the first switch. I could keep the old instances and rebind them instead, but the code already rebuilds them on every switch, so releasing them fits better. The test switches five times and checks that the SurveyName notification count on the second switch equals the count on the fifth. The first switch is left out because there is nothing to release yet.